The quality check control subscribes to the shared events manager for changes to features, references, acceptances, samplings, utensils, phases, checks and nonconformities, but never unsubscribes. Once a control is closed, the singleton still holds it, so it cannot be collected and its handlers keep running against a dead UI. Disposing the control should fully detach it from those notifications.

The control's Dispose override currently only disposes `components` and then hands off to the base class. Meanwhile the control attaches handlers such as OnFeatureAccepted, OnPhaseDeleted, OnCheckDeleted and OnNonconformityAccepted to `EventsProxy.Manager`. I still need to confirm exactly where it subscribes, probably in its constructor or load path. Because the manager is a long-lived shared instance, its delegate lists keep every control ever created alive. Later events then reach disposed controls, which can touch disposed child controls or stale data. The fix is to unhook every one of those handlers when the control is disposed.

I'm putting the unsubscription inside Dispose under `disposing`, alongside the existing components cleanup, because this is the one place the designer pattern guarantees runs when the form closes. The finalizer path has no reason to touch other managed objects. Removing with a new delegate instance is fine: delegate equality compares target and method, so it removes the original subscription, and removing something that was never added does nothing. The list has to cover every subscription. I'll recheck the subscribe site for any event I miss, and any I unhook that were never hooked are harmless. A test should create and dispose the control, raise each event on the manager, and assert the handlers don't run, or else check that a weak reference to the control gets collected.